When a world-map StageBuilding is destroyed (for example when the map unloads), it stays subscribed to UI3DRemoveEvent. Destroyed buildings keep receiving that message, and handlers pile up on it. A destroyed building should no longer be among the message's handlers.

Awake registers OnUI3DRemoveEvent with WinMsg for UI3DRemoveEvent. OnDestroy calls WinMsg.RegisterMsg again for the same handler, where it should undo the subscription. So destroying the object leaves the delegate in place and probably adds a second copy. Either way the dead component's handler stays in the broadcast list, and a later broadcast calls into a destroyed MonoBehaviour. The comment in Awake even claims the registration is never removed, which hides the mistake. The fix is to call UnregisterMsg in OnDestroy with the same type and handler, and to reword the Awake comment so it says the handler is removed in OnDestroy. The rest of OnDestroy, including disposing subscribe and the nameCtrl cleanup, stays as it is.

The test should create a StageBuilding and reach WinMsg's broadcastTable through reflection. It asserts that a handler targeting the component is present, then destroys the object, ticks the engine, and asserts that no handler targets it any more.